When a player drags a skill icon in the skill UI, it snaps into any slot within range, including slots the player has not unlocked yet. That lets skills be assigned to locked slots. Dragging should only snap to slots the player actually has available.

The snap loop in SkillUIManager goes through every entry of mSkillSlots. The first slot whose position is within 50 units of SkillIconDragObject becomes mSnapIndex, and the loop stops there. Nothing checks how many slots the player owns, so a locked slot near the cursor can win the snap. PlayerManager.getInstance().mSkillManager.SkillSlot appears to hold the unlocked count, probably as an enum or a number that casts to int. I'll add a guard to the distance test so that only indices below that count can be chosen.

I prefer this to shortening the loop bound. It keeps the loop structure unchanged, and locked slots are simply skipped. Skipped slots still keep whatever Choice state they had, same as slots after the break. I should check that this leaves no stale highlight on a locked slot. A test should cover two cases. A drop near a locked slot should leave mSnapIndex at -1. A drop near the last unlocked slot, at index SkillSlot minus one, should still snap.